The hero-detection method in Enemy uses a vague local name, `flag`, for whether the hero was spotted. Attack also sets IsAttacking to true inside a branch that only runs when it is already true. This is a tidy-up for readability. How enemies detect and attack the hero must not change.

LookForHero checks the four axis offsets through ObstacleName. For each direction where the hero shows up, it sets IsAttacking, calls the matching Move method so the enemy faces the hero, and calls Attack. It records the hit in a local called `flag`, clears IsAttacking if nothing matched, and returns the local. The name `flag` hides its meaning, so I'll rename it to `seen` in every place it's assigned, checked and returned. Nothing else in the method changes. The existing comment still holds: when the hero matches on more than one axis, the last match decides facing and Attack can fire again. I'm leaving that as is.

In Attack, the `if (IsAttacking)` branch begins by setting IsAttacking to true. That assignment can never change anything, so I'll drop it. The switch on `facing` stays the same. This is pure cleanup with no change in behaviour. Any existing test of LookForHero's return value and its effect on IsAttacking should pass without edits. The one thing worth adding is an assertion that Attack leaves IsAttacking as it was in both the true and false cases.